Changing the device language from the language selection setting is unreliable. After the list of possible languages is refreshed, the current value is written back so the device republishes the setting. That write-back is refused because it does not say which device it is for. The check for unrecognized language values also needs to use the marker that language-code parsing actually returns. Language changes and refreshes should work end to end.

The language selection config parses each requested value and each possible value with ToLanguageCode. It throws away anything equal to LanguageCode.Default as unparsable. The parsing now marks an unrecognized value with LanguageCode.Unknown, though, so the Default comparisons probably no longer catch bad input. Garbage could slip into possibleLanguages, or a DFU could be scheduled for a non-language. I am switching both checks and the comment to Unknown. The requested value is still first checked against the loaded list before anything is published.

The second problem is in the write-back after the possible values are reloaded. The DeviceSettingRequestData it builds carries DeviceType, SettingName and the current value, but no Path. The library refuses a write without the device's path, so I am filling Path with device.PrimaryConnectionBusDeviceId. That is the same identifier the device operations use elsewhere. Other write paths that build this request should probably get a look for the same omission.

Tests should pin down three things. An unparsable requested value returns false and publishes no ScheduleDfuRequested. Unparsable entries are left out of possibleLanguages. The refresh write carries the device's bus id as its Path.